The three menu loops in WebBibliotecaDonSoltenix that fill the selection lists from Common.Elenco_Menu_VisualizzaTesto, its Vai list and its Leggi list never declare their loop variable. They rely on the name Str, which is also the Visual Basic conversion function. Whether the code builds then depends on the compiler's inference and import settings. These loops should build the same way in every build setup, with the same menus as today.

Each of the three loops in WebBibliotecaDonSoltenix has the form For Each Str In some Common menu array, with no As clause and probably no local Str declared earlier in the method. The compiler has to work out what Str is. With Option Infer on it may create a new variable. With inference off, or where name lookup reaches Microsoft.VisualBasic first, Str resolves to the Str conversion function, and a For Each cannot use a function as its control variable. So whether this builds depends on project options and imports, and that matters more as the project moves to other toolchains. The new RawPrinterHelper with its lp and CUPS path suggests that move is under way.

The smallest fix is to declare the variable in place: For Each Str As String. The arrays hold menu labels. The first loop compares Str against Common.gsMenu_StampaInNero, so String is the right type and the comparison keeps its meaning. I could rename the variable to avoid the clash completely. But adding As String already makes Str a local that shadows the function inside the loop, and it keeps the change minimal. The loop bodies still index the arrays through iCounter, and I leave them as they are. A check should confirm that the file compiles with Option Infer off, and that the Vai and Leggi submenus and the main text menu still show the same entries in the same order.